The game's only match mode is a deathmatch, but the mission type calls it a generic "battle", while the statistics, stats counters and result window all say deathmatch. The type should carry that name, and a deathmatch mission should still start, score kills and end with the deathmatch result.

GameController branches on the mission's type in three places, each comparing against Mission.MissionType.Battle. At start-up, that check leads into the block guarded by !PolygonTutorial.isActive. When the match finishes, the Battle case calls DeathmatchStatistics.ShowResult. When an object is destroyed, the Battle case casts the destroyed object to MapActiveObject to credit the player who sent it. I am renaming the enum member to Deathmatch so the type matches everything else that already treats this mode as a deathmatch. I rename it instead of adding a second member as an alias, because two names for one mode would split these switches and invite a case that is silently missed. Every use here moves to the new name, and the behaviour in each branch stays as it is.

The enum itself changes with this. Any other switch or comparison on MissionType across the project still needs a look, since a missed one would fail to compile rather than fail quietly. I should also check whether the mission data stores the type by name anywhere. A test should run a real match on mission 0. It should confirm the start is counted, that killing a bot credits the player with score and a kill, and that the match ends by showing the deathmatch result. That proves all three branches still fire under the new name.